The Veldadex elevator server component stops building because it imports `Utilities.Enums` as a namespace, but `Enums` is a type. The enum members need to resolve again, and any `FloorStatus` name clash must be settled, so the project compiles again.

This file has `using BRAVEBEX.Elevator.ServerComponent.Veldadex.Utilities.Enums;` as an ordinary namespace import. That only works if `Enums` is a namespace. It probably is now a static class holding nested enum types, so the directive fails and the enum names it used to bring in no longer resolve. Switching to `using static` on `Enums` brings the nested types into scope without qualifying each use. I prefer that to rewriting every reference as `Enums.X`.

There is a catch. Once the nested types are in scope, `FloorStatus` is probably declared both there and in `BRAVEBEX.Enterprise.Elevator.Helper`, which this file already imports, so bare uses become ambiguous. I will add an alias that pins `FloorStatus` to the Helper version, which I assume the existing code means. The `using static` fix goes into the other files that imported `Enums`, and the `FloorStatus` alias into two of the sibling files. Alongside it I can drop imports that are now unused. The real check is a clean build with no ambiguity errors, plus a look at whether any call site meant the other `FloorStatus`.